Creating a booking through the Opera interface drops the parts of the booking that matter most. The room stay (dates, room type, rate plan, guest counts), the guests and the booking's unique ids all go unsent, and Opera gets a reservation without them. A booking should reach Opera with its stay, its guests and its ids. Reading it back should then return what was sent: the same dates, room type and adult count. The guest should be the existing profile when one is named by id, or a new guest under the given name otherwise. This should work on both on-site and cloud providers.

The routine that builds the outgoing Opera reservation from a PMS booking copies a few header values, such as messagesCount. It then returns without touching RoomStays, ResGuests or UniqueIDList. The read side, GetPmsBookingFromHotelReservation, already maps those members from Opera back into the PMS booking. So the gap is only on the write path. A created booking reaches Opera with no stay and no guest, and a later fetch cannot show what was never sent. The fix is to fill the same three members the read side reads, so the two directions mirror each other.

For each room night I build a RoomStay. Its TimeSpan takes StartDate, and the end date goes into TimeSpan.Item, which is probably a choice member standing for either an end date or a duration. I copy room type codes into RoomTypes and rate plan codes into RatePlans. Guest counts become a GuestCounts wrapper holding one GuestCount per entry. For the age code I could write a hand switch from the PMS enum to the Opera enum. Instead I take the name from clsPmsBase.getpmsAgeQualifyingCodeTypeName and Enum.TryParse it into OperaReservation.AgeQualifyingCode. That follows the name-based mapping the base class already offers. An age code with no Opera member leaves ageQualifyingCodeSpecified false, so it is simply not sent rather than sent wrong. A count of -1 means unknown, the same marker the read side uses, so countSpecified is false for it.

Each guest becomes a ResGuest carrying its ResGuestRPH, with one Profile per PMS profile. A profile with a PmsIdValue is one Opera knows, so I send it as a ProfileIDs entry with that value and its source. Its type is parsed from PmsIdType. When that type has no UniqueIDType member I fall back to INTERNAL, which is what clsOperaName.GetUniqueIDType sends. A profile without an id is a new guest. I send it as a Customer with a PersonName carrying the first and last names. The booking's own UniqueIdList maps the same way. I get the type name from getpmsUniqueIDTypeName, fall back to INTERNAL, and copy source and value across.

On edge cases: a null or empty outer list (RoomStays, ResGuests, UniqueIdList) leaves the Opera member unset, as it is today. A null inner list (RoomTypes, RatePlans, GuestCounts, PmsProfiles) is skipped. An empty but non-null inner list produces an empty array. That should be harmless, but the service's reaction to it may still need a look. I use one clsPmsBase instance only for the two name lookups.

Nothing else in this file needs to change for the request to carry the data. Whether CreateBooking on each provider passes this reservation through unchanged is worth confirming. The test file's Settings helper also gains an optional password parameter. That belongs to a different test further down and is not needed here.

The test should create a booking on both provider types 12 and 47. It has one stay five to seven days out, room type TWN, and a guest count of 2 adults with the id -1 in the constructor. It then fetches the booking by its IdResVid. It should assert a single room stay with TWN and matching start and end dates (compared by date), and an adult count of 2. For the guest it should pin both profile branches. On-site names known profile 1002 and should come back as that profile's stored surname "Berg", not the name sent. Cloud sends an id-less profile and should come back as "Okafor".